The list of adjudication case types in this control covers multiple-FY combinations for DOT with penalty, DOT with TCBND, and all three together. It has no entry for multiple-FY penalty with TCBND. Users cannot pick that case type, so it should be offered alongside the others.

The control builds a fixed list of ListCodeItem entries, each pairing a display Name with a short Code. The multiple-FY adjudication group already includes "DOT,PENALTY AND TCBND MFY" (AMDPT), "DOT AND TCBND MFY" (AMDTC) and "DOT AND PENALTY MFY" (AMYDP). The penalty-plus-TCBND pairing is the one combination that is missing, and that gap is the whole problem. I am adding one entry with the same naming pattern and the code AMPTC. I place it right after AMDTC so the group stays alphabetical by code, which is how the neighbouring entries appear to be ordered.

The new code needs a check against whatever consumes these codes. That probably means a backend or an API that expects an exact string, and possibly switch statements elsewhere in the project that branch on codes. I can't confirm AMPTC is the accepted value from here. A test should assert that the list contains exactly one AMPTC item with this name and that no code is duplicated.